The weapon rules in play mode lack unit-level checks, so regressions only show up in full two-instance match runs. Two rules need pinning down. A monster's attack wave that is blunted, for example while it is still winding up, must hit nobody until it is sharp again. After that it should hit an investigator normally, and touching the monster that fired it must not count as a hit. Ranged weapons must spread shots more widely while the holder is moving. The spread must never go beyond sixty degrees, however wide the weapon's base spread is set.

Today the rule tests build bare players through NewPlayer with an id and a starting health. That is not enough to hand a weapon to a player. Player.Init probably looks up a "flashlight" child holding a "weaponpivot", plus a "Legs" child that has a spriteSheetAnimation. It likely also needs a spriteSheetAnimation, a Rigidbody and a collider on the player itself. So I'll write a small Armed helper. It builds that hierarchy, sets the tag ("Monster" or "Player") that the weapons use to tell friend from foe, and calls Init. Both new tests can then share one realistic holder without going through a match.

For the blunted wave, I attach a Projectile to a fresh object and give it the monster with setInfo. I put a HitCounter component on the investigator. It counts the WeaponHit messages the projectile sends, so a hit shows up as a plain number rather than as a side effect on health. I run one Engine.Frame so the projectile has settled, then drive OnTriggerEnter by SendMessage with the colliders directly, which makes timing irrelevant. The sequence is: blunted and touching the investigator gives zero hits. Unblunted and touching the monster itself still gives zero, and the wave is not used up by that touch. Then touching the investigator gives exactly one. That last step also shows the owner contact did not destroy the wave or disable it.

For the spread, I give the holder a movementSpeed of 5 and give a Ranged weapon a still spread of 30 and a movement penalty of 10. Standing still, GetMaxSpreadAngle should be 15, half of the full cone. With the rigidbody moving at full movement speed it should be 20. So the penalty scales with speed as a fraction of movementSpeed and is halved like the base spread. applyShotSpread(90) must then land within 20 of 90, and I check that with InRange because the spread is random. Setting the still spread to 200 shows the sixty-degree cap. I assert exact equality on these floats because the inputs are chosen to give clean values.

Both tests clean up with DestroyImmediate on every player they create. That keeps leftover tagged players from leaking into other rule tests. The new System.Collections import is needed for the Hashtable that WeaponHit receives. The match-level checks elsewhere, such as legs animation, low-health tint and bat and saber hits, complement these unit checks rather than replace them.